Several local variables in the event-drawing code have names that are misspelled or say nothing: "falongEdgeSignalName" (a typo for "falling edge"), a single-letter "w" and its count "wCount" for the SWP signal name, and "pointEventModel2" for what is simply the last point of a trace. These names slow down anyone who has to read or debug the contact-state and SWP drawing paths. I want them to say what they hold, with the drawn output staying exactly the same. This is a readability cleanup only; no behaviour should change.

The drawing method handles several event kinds, and a few branches use local names that hide what they hold. In the contact state-change branch, the else path builds the signal name for the falling-edge contact through CMpSignalStateChangedEvent.GetSignalContactsName with false. It counts the points on that trace. If the last point sits at 0.5, it adds two points at the event date: one at 0.5, then one at the previous stable level from _previousStablePosition. After that it returns. That name is stored in "falongEdgeSignalName", which is only a misspelling of "falling edge". A little further on, the code reads the last point of a trace into "pointEventModel2" to take its X and Y values. The "2" suggests a second model event, but it is simply the last point.

The SWP paths are worse. In the character-event branch, and in the SecureElement case of the start-bit branch, the code picks the SwpClf or SwpUicc signal name from EventModel.SignalNames and keeps it in "w". In the start-bit case the point count on that trace is kept in "wCount". That count decides whether the pending start point of an open frame (_CharSwpClfRunning or _CharSwpUiccRunning) gets removed before a new one is added. A reader has to go back to the assignment each time to learn what "w" is.

The cause is only naming. Nothing about the logic is wrong here, so I rename and leave every expression, condition and call order untouched. I use "fallingEdgeSignalName", "lastPoint", "swpName" and "swpCount". I thought about folding the repeated SwpClf/SwpUicc ternaries into a helper, since the same choice appears for names and colours in both branches. That would mix a structural change into a pure rename and make review harder, so I leave it for later. The same goes for the duplicated Aux/non-Aux CPoint construction in the falling-edge path.

The main risk in C# is scope. A local cannot reuse a name that is already declared in an enclosing scope. So I need to check that "lastPoint" and "swpName" are not already used higher up in this large method. "swpName" appears twice, in the if block of the character branch and inside the braced SecureElement case. These should be separate scopes, but the compiler will confirm it. I must also rename every use in each block. For example, the final AddPoint after the Clf/Uicc colour-and-title block in the character branch still uses the name, and so does _previousStablePosition indexed by the falling-edge name. A missed use would either fail to compile or, worse, pick up some other variable.

The same cleanup goes through related drawers. Those files carry names like "dirat", "lastRealevation", "_lastfrequenceWpc" and "measure1SignalTitle", and a "GetDataRateTxLabel" that is also used for rx. I keep the naming in this file consistent with those, for example "lastPoint" for the last-point read, which the sibling drawer also uses.

No test should need to change. What existing coverage should pin down is that the output is the same. That means the 0.5 restore on a falling edge still adds the two points and returns, and a falling edge that is not at 0.5 still adds nothing. A start bit during an open SWP frame still removes the last pending point when the count is above zero. Character events still produce the start point and an end point titled with the two-digit hex byte in parentheses, for both senders.